On a TV, pressing Right or Up toward a neighbouring button that is hidden, when there is no active backup to jump to, should leave the selection on the current button. Today the selection can go astray, for example on level cards next to a hidden bonus level, or on the last world's page, which has no world arrow to its right. The focus should stay put.

In `UIButtonKeysExt`, the Right branch handles an inactive `selectOnRight` through a nested condition. Some paths inside it set `UICamera.selectedObject = gameObject`. The path where that nested check fails sets nothing, so `selectedObject` is probably left to whatever the base navigation picks, which can be the hidden object. The Up branch only tests `selectOnUpBackup != null` before selecting the backup and sending it `OnHover`. An inactive backup is therefore still selected and hovered.

I'll keep the current structure and add the missing fallbacks. Right gets an else that keeps `gameObject` selected. Up also requires `selectOnUpBackup.gameObject.activeSelf`, with an else that keeps the selection. I'm not reworking the branches, to keep the change small. The later `backToLast` logic still needs a look to make sure it doesn't override this. Tests should cover a button whose Right and Up targets are inactive and whose backup is also inactive, and check that the selection stays the same. They should also drive the level cards on a TV with bonus levels bought and not bought, and on the last world.